TankInfoUI's field `m_backupTankIdx` holds a tank's Id, not an index. Next to the real index field `m_tankIdx` the name is misleading and easy to mix up. The field should be named for what it holds, with behavior unchanged, as part of a wider naming cleanup.

When the info UI opens, TankInfoUI copies `GameMgr.Instance.TankUI.Tank.Id` and `.Level` into backup fields. On close it re-enables tank decorations only if the same tank is still selected and its Level rose above the backed-up level. The Id backup is called `m_backupTankIdx`, while `m_tankIdx` just above it really is an index. Someone reading the close check could think it compares an index against an Id and "fix" it wrongly. Renaming the field to `m_backupTankId` makes the comparison read correctly. I prefer that to changing what gets stored, because comparing Ids is the intended logic.

The field is private, so only its declaration, the assignment on open and the comparison on close need the new name. There are no serialized or external references to update. Nothing in behavior changes, so no new test is needed. Closing after an upgrade of the same tank should still re-enable decorations. This fits the same cleanup that renames `LabSubjects` to `Subjects` in the achievement managers elsewhere.